Rebuilding the LiveReading and LiveAlarm tables from the full Reading and Alarm history can produce more than one live row for a single ExternalId and type. This happens when several history rows share the same timestamp, either at the latest occurrence or at the earliest one. The live tables are meant to hold exactly one current row per ExternalId and type. Duplicates there can break consumers and any uniqueness expectations. The rebuild should produce a single row per key. When timestamps tie, it should pick the latest-inserted row as the current state and the earliest-inserted row as the source of the creation audit fields.

Both rebuild blocks truncate the live table and then fill it from a CTE. The readingDates and alarmDates CTEs, whose definitions I still need to read, provide FirstOccurredAt and LastOccurredAt per ExternalId and type. The liveReadings and liveAlarms CTEs then join the history table twice. The first join matches rows whose timestamp equals LastOccurredAt and takes the value, state and last-updated audit fields from them. The second join matches rows whose timestamp equals FirstOccurredAt and takes CreatedBy and CreatedDate from them. These are plain equality joins on a timestamp, so if k rows tie at the last time and m rows tie at the first time, the key yields k×m output rows, and every one of them goes into LiveReading or LiveAlarm.

I want one row per date-CTE row. So I drive from readingDates or alarmDates and use CROSS APPLY with a TOP 1 subquery for each side. The tie-breaker is the identity column, ReadingId or AlarmId. On the last-occurrence side I order descending, so the most recently inserted of the tied rows wins. On the first-occurrence side I order ascending, so the original creator is kept. I considered wrapping the existing joins in ROW_NUMBER and filtering to rank 1, but CROSS APPLY keeps each lookup local and reads more directly. CROSS APPLY behaves like an inner join, so a key whose matching row is missing still produces no output, just as the current inner joins do.

I am assuming ReadingId and AlarmId are identity columns that increase with insertion order; I should confirm this in the table definitions. The SELECT lists stay the same apart from now reading from the applied aliases r and r2, so the column order inserted into the live tables does not change. I should also check whether the date CTEs can themselves produce duplicate keys. They are probably grouped by ExternalId and type, in which case the output is one row per key.

A test should insert several Reading rows with the same ExternalId, ReadingType and OccurredAt at both the earliest and the latest timestamp. After the rebuild there should be exactly one LiveReading row. Its Value and LastUpdatedBy should come from the highest ReadingId among the latest-time rows, and its CreatedBy should come from the lowest ReadingId among the earliest-time rows. The same scenario should be run against Alarm and LiveAlarm.